The painting and erasing code in FinalScreenBUttonHandler is hard to follow because of poor local names. In the eraser routine, the point being tested is called `mousePosition1` even though it comes from the tattoo brush's local position, not the mouse. In all three routines the pixel scale is a bare `a`. Anyone tuning the mirrored coordinate mapping has to work out what each value means before changing anything. I'd like the names to say what the values are, with painting and erasing behaving exactly as they do now.

Three routines in FinalScreenBUttonHandler share the same pattern. Each builds a `dragArea` rectangle around a texture (`eraserTexture` in one, `CarTexture` in the other two) and takes a 2D point. It computes a local `a` as the texture width divided by the main camera's `orthographicSize` times a constant. It then negates and scales the point, adds a y offset, and uses the result for `dragArea.Contains` and to set `dragStart` and `dragEnd` on mouse-down and while the button is held. The constants differ: 2.5 and 150 for the eraser, 1.98 and 90 for the first car routine, 2.8 and 70 for the paint brush. Behaviour is fine. The naming is the problem.

In the eraser routine the point is read from `Tatto_brush.transform.localPosition`, yet it is called `mousePosition1`. That reads as if the mouse drives erasing, when the brush transform does. The "1" suffix suggests there is a second mouse position somewhere, but no other one appears in these routines. In the two car routines the point really is `Input.mousePosition` converted with `ScreenToWorldPoint`, so the "1" is just noise there. And `a` says nothing. The existing comments already call it a scale factor ("The paint brush uses scale factor 2.8"), so the code and its comments disagree in vocabulary.

My plan is to rename only. In the eraser routine `mousePosition1` becomes `brushPosition`, and in the two car routines it becomes `mousePosition`. `a` becomes `scaleFactor` in all three. I'll also drop the redundant outer parentheses around the scale expression, which changes nothing. The near-duplicate routines tempt a shared helper that takes the scale constant and offset. I'm not doing that here. The three blocks are not quite identical (the eraser routine checks `Contains` differently while dragging, and the car routines log "Draw Brush"), and the constants are tuned by eye against sprite positions. Folding them together would turn a safe, reviewable rename into a behavioural refactor. That can come later once the names make the differences obvious.

Since these are locals, the main risk is a clash with a class member. I still need to check that the class declares no field or property called `mousePosition`, `brushPosition` or `scaleFactor`. If one exists, the local would shadow it and any later use in the same method would silently bind to the local. The calls to `Input.mousePosition` are qualified with `Input`, so they are unaffected. I also need to rename every occurrence within each method, including the `Contains` checks and `dragEnd` assignments in the held-button branches further down. A missed one would not compile, so the compiler catches that case. The comments about the negated axes and empirical offsets stay as they are, and they now read naturally next to `scaleFactor`.

Nothing outside these three methods refers to their locals, so no other code needs to change. The constants 2.5, 1.98, 2.8, 150, 90 and 70 stay exactly as they are.

There is no observable change to test. A check should confirm that for a given brush transform or mouse position, each routine still produces the same `dragArea.Contains` result and the same rounded, clamped `dragStart` and `dragEnd` values. In practice, that means painting and erasing the same strokes before and after the rename and getting matching texture pixels. Behaviour near the `dragArea` edges, where the clamp to width and height applies, is worth pinning down too.